The test helper that builds entities for engine tests only produces live ones: each comes out woken, activated and already placed in the world. The new spawn tests need an inactive entity to serve as a prefab that the entity factory copies when a room event puts entities in. Today there is no way to get one. Existing callers must keep getting live, positioned entities.

Today `Make` does everything at once. It creates the GameObject inactive, sets its layer and position, adds the Entity, a walking Moveable, a BC_Body, a hittable, a Killable when hp is above 0, and the given parts. Then it calls `SetActive(true)` and `ent.Activate()`. A spawn test wants to hand a spawner an entity that is never woken, for the factory to copy at a spawn position. If the template were woken it would act in the scene as an extra live foe. Its position also means nothing, because the spawner chooses where each copy goes.

My plan is to split `Make`. A `Prefab(name, hp, parts)` builds everything but stays asleep and unpositioned. `Make` calls it, sets `transform.position`, activates the GameObject and calls `Activate`. I keep the existing `Make` signature so current callers do not change.

One ordering detail: position is now set after the parts have run and before activation. A part that read the position during setup would now see the origin, so I need to check the existing part helpers.

The spawn test should show that the prefab itself never counts as spawned. Copies should appear where the spawner puts them, and a death trigger should fire only after those copies die.